An object factory only knows the model that existed when it was initialized. If initialization ran before any model was available, objects created later with addToModel are never added to the program's current model, and `Model` returns null. Objects should land in the model that is current when they are created.

Right now the factory stores `_model` once in `initialize()`, and `Model` just returns that field. When creating an object with addToModel, the code calls `_model?.addObject(obj, true)`. So if initialize ran before a model was registered, `_model` stays null for good and new objects are silently not added. The model probably gets created later than the factory (for example a model subclass such as the categories model now derived from `CTransactionModel`).

I keep the captured model as the first choice, so existing behaviour stays the same where it was set. When it is null, `Model` falls back to `ParameterBus.getParameter<IModel>("Model", null)`, which is the program's current model. I would rather not overwrite `_model` lazily, because that would lock in whatever model is current on first access. The creation path has to go through `Model`, not the field. A test should register a model after initialize ran with no model, then create an object with addToModel and check that the object ends up in it.